On the stock screen, the context-menu actions for a selected stock-requisition line (opening the restock order, archiving the requisition) do not have what they need from the selected row. The row lacks the product's identifier and its archived state. Both actions should work from the selected row, and an archived requisition should be recognisable as archived.

The header query behind the stock grid returns ProductCode, the quantities, and IsActive mapped to 'N'/'A'. It does not return sb.ProductID or sb.IsArchived. The menu handlers read values from the selected grid row, so they cannot look up the product or tell whether a requisition is already archived. I add sb.ProductID as a plain column. I also add IsArchived, mapped with a CASE to 'A' when it is 1 and 'N' otherwise, so a NULL becomes 'N'. The handlers can then compare short letter codes, as they probably already do for IsActive. Reading these values back from the database on each click would also work, but exposing them in the row keeps things consistent with how the other fields are read.

The grid only fills a column whose DataPropertyName matches a query column, so I also need hidden ProductID and IsArchived grid columns, and the comment that lists the hidden columns has to be updated. A test should build an NRS requisition line, select it, and run CmsiNPS, which should open FrmStockAsk. It should then run CmsiNRSArchive and check the "Requisição de Stock Arquivada: " message, and that the row's Type is 'M' and IsArchived is true.